In the bounds calculation loop, the local matrix that maps each mesh's corners into the fitting space is named as if it led to the placement. That misleads readers about which space the corner points end up in. Please rename it accurately, with no behaviour change.

For each mesh filter with a shared mesh, the loop builds a matrix from toFit multiplied by the mesh transform's localToWorldMatrix. It then pushes the eight corners of the mesh's local bounds through that matrix with MultiplyPoint3x4 and grows the bounds value from the results. So the matrix maps mesh-local space into whatever space toFit targets. Calling it toPlacement suggests it ends in placement space, which is not what the composition expresses. Naming it meshToFit states both ends of the mapping directly and matches the existing toFit naming.

This is a pure local rename. The variable is declared and used only inside this loop body, so only those two spots change. The math, the corner enumeration and the bounds accumulation stay identical. No test needs to change. Any existing test of the computed bounds should still pass unchanged, which is the check that nothing else moved.